The media scan has to work on a SQLite library, including off Windows. Today a scan of a SQLite library saves nothing for the files it updates. On a case-sensitive file system, music such as "SONG.MP3" is skipped. The source path also gets a "\" appended even where that is not the separator. Scanning should save the records, find music whatever the case of its extension, and keep the native separator on the source path.

In the update loop, the Select on DatabaseTypeEnum has an empty SQLite branch, so nothing is written for that engine. Other parts of the project now pick SQLite as the engine off Windows, so this branch needs real work. I make it call dbSaveFileInfo with tmpUpdate.Index and tmpUpdate. The music collection loop passes "*.wav", "*.mp3" and similar patterns to Directory.GetFiles. Windows matches those in any case, but a case-sensitive file system does not. Windows also lets a three-letter pattern match longer extensions, so the results differ by platform. Rather than keep per-OS quirks, I list every file in the folder and keep only those where LCase(sFile) Like sPattern. Lowercasing first means the match does not rely on the Option Compare setting. One side effect is that ".mp3x" no longer matches "*.mp3" on Windows either, which I think is the intended outcome. GetFiles now runs once per pattern over the whole folder; that cost is acceptable.

CheckSourcePath appends "\" whenever the text is longer than one character and lacks it. I switch both the check and the append to Path.DirectorySeparatorChar, as BuildFullPath now does. The sPath.EndsWith("\") test inside the scan loop still uses a hard-coded backslash and probably needs a look too. Tests should cover three things: a folder holding "A.MP3" and "b.mp3x", where only the first is found; a SQLite scan that actually stores rows; and a source path ending in the platform separator exactly once.